Renaming a timeline in the timeline editor and saving leaves a duplicate behind: the saved scene and the scene's timeline list should hold only the new name. Also, when I close the editor and answer Yes to the save question, my last edit, such as a removed track, is not reliably saved.

Right now ApplyChangesCoroutine first applies the rename, setting edited.id to editedNewName. Only after that does it call GetCurrentSceneTimelineElement(edited.id), so it searches the XML under the new name. Nothing is stored under that name yet, so el comes back null. The null branch then adds original to currentScene.Timelines again and builds a fresh element. The element under the old id probably stays, giving two entries. The fix is to look up the element by the old id before renaming. I'll also make the null branch add original only when the list doesn't already contain it, so a genuinely new timeline still gets added exactly once.

The close case works differently. The coroutine yields on StopIt, and a save answered on close resumes after the hide handler has replaced edited, original and editedNewName. Those fields then describe something else. I'll copy all three into locals at the start of the coroutine. The test should rename Intro to Opening and check that only Opening exists in the saved XML and in Showroom.Timelines. It should then delete a track, close with Yes, and check that Opening is saved with three tracks.